The static singleton accessors on GameController, Controller and CameraFollow are spelled `instace`. Other singletons in the project, such as SoundManager and Jetpack_Coin_Sound_Manager, already use `instance`. Every caller has to remember the misspelling. That trips up anyone writing new scripts or tests, and it makes searching for singleton use unreliable. I'd like these accessors to be reachable as `instance`, matching the rest of the codebase. Every script and test that reads them should use the corrected name, and gameplay behaviour should not change at all.

Right now the character-select switcher reaches the shared GameController through `GameController.instace`. Its three handlers, ParicleHandler, ParicleHandler2 and ParicleHandler3, instantiate a flame prefab and store it in Flame_1, Flame_2 or Flame_3. They then parent it to the camera and set its local position and rotation from the arguments. The class summary repeats the misspelled name too. The same misspelling sits on Controller, which assigns `instace = this` in Start, and on CameraFollow. It then spreads into Item, HandAnimation, the scene tests and probably other scripts. The cause is just a typo in the static field declarations, which every caller had to copy.

I'm going to rename the field itself, not add a correctly spelled alias beside the old one. An alias would leave two names for one thing, and the typo would keep showing up in new code. A straight rename lets the compiler find every reference. Any caller I miss becomes a build error, not a silent inconsistency. `Achivements.instanc` and the `Paricle` method names are odd as well. I'm keeping this change to the `instace` fields so the rename stays mechanical and easy to review.

Beyond this file, the declarations on GameController and CameraFollow have to change, and so does every use in other scripts and in SceneTests. Controller's `instance = this` keeps the existing "last instance started wins" behaviour. One thing still needs a look: whether any scene or prefab refers to these fields by name, for example through serialized data or SendMessage-style strings. A compile-time rename would miss those. A quick project-wide text search for `instace` after the edit should confirm nothing is left, including comments like the summary here.

The behaviour must stay identical, so the existing tests are the right check once their references are updated. The character-select test clicks AnimationSwitch_Char_2 and asserts that Char_Anim_2 is playing. It also asserts that `GameController.instance.Flame_2` is parented to the Camera transform at local position (1.51, -0.55, 11.89), with no host errors. That pins down the flame handling done through the renamed accessor. The gameplay test that reads `Controller.instance` for particle prefabs covers the Controller side. Both should pass unchanged apart from the spelling.